The action providers no longer build against the current shared definitions. The level enum now uses upper-case member names, the system function has a new name, and the range value types have changed their constructor signatures. Every provider needs updating, this tunable white one included, so the project compiles again. Users must see exactly the same choices as before: the same temperature colour bounds, the same level pairs for the schedule and infrared actions, and the same "Off" text for a zero second level. The EV charger power ranges should also come out as their comments describe.

Right now the tunable white provider builds its TemperatureColor extra setting and its TunableWhiteTemperatureColor condition with a three-argument RangeShortValue: the device's start temperature, the span stop minus start cast to short, and a step of 100. SetSchedualeWhite and the v2 TWInfrared case build TupleRangeByteValue with named arguments, and the two sites list those arguments in different orders. The text for a tuple whose second level is 0 uses the mixed-case Off member. RangeShortValue now wants a fourth boolean, and the level enum members are upper case, so none of this compiles.

For the ranges I pass false as the fourth argument at both temperature sites. I still need to confirm that false reproduces the old behaviour exactly. The two expressions must stay identical so that conditions and actions offer the same bounds. For the tuples I switch to positional arguments in the order 1, 100, 0, true: min, max, the tuple's minimal second value, then the invert flag. This makes both call sites read the same. It also stops depending on the unclear parameter name tupleMininmalValue. I still need to check that the constructor's third parameter really is the tuple minimum and the fourth really is the invert flag, because a swap there would compile but change the offered values. The Off-to-OFF rename just follows the enum.

I keep the short cast unchanged. It still wraps when stop is below start or the span exceeds short range. That behaviour is documented on the code and is not this task's concern.

The same adjustments are needed elsewhere. The system service provider moves to the renamed function and the upper-case Up/Down/Off. The on/off providers move to On/Off in upper case. The EV charger is the one real behaviour fix. It passed the stop value where the span belongs. It should pass stop minus start, so 4140 to 17940 in 690 W steps gives the 21 values its comment states. Tests should cover several points: a 2700/6500 device yields start 2700, span 3800, step 100; both tuple sites give 1 to 100 inverted, with 0 allowed as the second value; a zero second level renders as the translated Off text; and both charger phases produce their documented value counts.